The parse strategies and the DoT simulator receive an IReportCombatData, yet they keep it in fields and constructor parameters called actWrapper. The name points to an ACT wrapper rather than the reporting interface, which misleads readers. The names should match the interface they hold.

ParseStrategyDeath stores its IReportCombatData dependency as _actWrapper, takes it in through a constructor parameter named actWrapper, and calls _actWrapper.AddDeathEntry once it has parsed the source and target ids. The same naming recurs in ParseStrategyCancelAbility, ParseStrategyAddStatus, ParseStrategyActionEffect and DoTSimulator. The type is already the reporting interface, but the names still suggest a direct ACT wrapper. That hides the fact that these classes only push combat data into a sink.

I rename the field to _reportCombatData and the parameter to reportCombatData in each class, and update every call site, for example AddDeathEntry and AddCancelEntry. Renaming the interface to fit the old names would be backwards, because the interface name already describes the role. Behaviour stays the same: no signature types or argument orders change. Any callers that pass these arguments by name probably need a check. A test only has to confirm that AddDeathEntry still receives the same state, timestamp, sourceId and targetId.